In this control's code-behind, the boolean that drives the collapse/expand toggle is named `bFlag`/`flag`. The name hides its meaning: the caller computes "is currently collapsed", while `CollapsedTheView` treats it as "should expand". The names should say what each value means, with toggle behaviour left exactly as it is. This matters because the sibling controls are being cleaned up the same way.

Today `Button_Click` and `Explain_Label_MouseDown` each compute `bFlag` as `Content_StackPane.Visibility == Visibility.Collapsed` and pass it to `CollapsedTheView(bool flag)`. When the value is true, that method sets the button glyph to "\xF106" and makes the panel visible. Otherwise it sets "\xF107" and collapses the panel. The logic is a correct toggle, but nothing in the name explains it. "Flag" at the call site reads like an arbitrary switch, and the method name suggests the argument means "collapse", when a true value actually expands.

I will rename the local to `bIsCollapsed` in both handlers and the parameter to `bExpand`. Together these names show the inversion: if the panel is collapsed, expand it. I am not renaming `CollapsedTheView` itself, because that could touch other callers or XAML and would widen the scope. I am also not inverting the logic, since the goal is clarity with zero behaviour change.

The label handler's guard on `btnCollapsed.Visibility` stays as it is. A sibling control with the same method is getting matching names, without the `b` prefix. A test should click twice and confirm that the visibility and glyph alternate exactly as before.